The project no longer builds because this file still treats each cosmetic metadata's crew collection as a list: every place that loops over `data.crew` asks it for `Count`. The crew collection is now a fixed array of `Crew`, so those loops stop compiling. They appear in the `data` setter and in several methods that work out the ship's dominant team or deal with crew on disposal. The file should compile again. These loops must keep their current behaviour: they only visit living crew of the current owning faction, and they still skip safely when there is no crew or no ownership history.

In this file, a crew loop appears in the `data` property setter, in four method bodies that recompute `dominantTeam`, and in two teardown paths around `item.cosm = null` and `item.Dispose()`. Each one checks that `data.crew` is not null and that `ownershipHistory.Count > 0`. It then walks indices from zero up to `data.crew.Count`, fetches each entry with `ElementAt(i)`, and acts on crew whose `faction` matches `ownershipHistory.Last()` and whose `state` is not `CrewState.dead`. The setter and the recompute sites assign `dominantTeam = test.team`, so the last living member of the owning faction wins.

The crew member of `CosmMetaData` is now, as far as I can tell, a `Crew` array. Arrays have no `Count` property. The only `Count` they offer is the LINQ extension method. So every `data.crew.Count` in these loops no longer compiles. Nothing about the logic is wrong. The loop bound is simply written against the old collection type.

The narrowest fix is to bound each loop with `data.crew.Length`. I considered two other routes. One is to write `Count()` with parentheses and lean on LINQ. That would compile, but it reads as if the collection were still a generic enumerable, and it hides that this is an array with a known size. The other is to turn the array back into a list at these call sites. That would allocate on every recompute and fight the new type rather than accept it. I also thought about replacing `ElementAt(i)` with a plain indexer. On an array the two behave the same here. I'll leave that alone to keep the edit focused on the bound. `ElementAt` still works on an array, so those lines don't need to change to build.

For edge cases, the existing null check on `data.crew` stays in front of every loop, and so does the `ownershipHistory.Count > 0` guard. An empty array still means the loop body never runs and `dominantTeam` is left as it was. The setter still writes `_data` first, before the early checks, so a null value is stored without any crew scan. There are seven sites in total in this file. I need to catch all of them, including the one-line setter, where the loop is easy to miss. Any one left behind keeps the build broken.

Beyond this file, I should search the rest of the project for other uses of `crew.Count` or list-only members on this collection, such as `Add` or `Remove`. If the type changed, those need the same treatment, and I haven't checked them yet. Nearby files are also getting small call-site and signature adjustments, like extra arguments and default or `params` parameters. That suggests a broader pass to get things compiling, but those edits are separate from this one.

A test should build a ship with `CosmMetaData` whose crew array mixes members of the owning faction and another faction, some of them dead. Assigning `data` should set `dominantTeam` to the team of the last living crew member from the faction at the end of `ownershipHistory`. A null crew array, an empty array, and an empty ownership history should each leave `dominantTeam` untouched and throw nothing. The disposal paths should run over an array-backed crew without error.